The KRS documents generated from financial statements have to show amounts the Polish way, with a thousands separator and a decimal comma to two places, and dates in words such as "31 grudnia 2023". Today the shared converters give only invariant-culture strings, so the generated documents do not read as proper Polish text.

The converters class in Common.Functions has no decimal-to-string helper yet, and its existing formatter uses CultureInfo.InvariantCulture. The new KRS document code needs amounts in Polish notation, and ExtApiMeltalix.Decimal2Str will call Common.Functions.Converters.DecimalToString. It also needs dates written out with the Polish genitive month name. I add a DecimalToString extension on decimal that formats with a cached pl-PL CultureInfo and defaults to "n2", which gives grouping and two decimals. I also add ToFriendlyDate, which builds day, month name and year from a fixed array of genitive month names. I use that array rather than the culture's "d MMMM yyyy" pattern so the output does not depend on which month-name forms the runtime's culture data provides.

In pl-PL the group separator is probably a non-breaking space. The test helper already swaps \u00A0 for an ordinary space when it reads document text. A test should check a value such as 1234567.891m against "1 234 567,89" and the end-of-year date against "31 grudnia 2023". It should also cover single-digit days, which print without a leading zero.